In the test-command window, malformed JSON typed into the parameters box currently throws before the guarded send and never reaches the result pane. Instead, the error message should appear in the result pane like any other send failure, so a bad test input cannot escape the handler unreported.

Today the test-command handler builds the request from the default object with NetworkRequest.Deserialize, then merges the user's Parameters text with JsonConvert.PopulateObject. Both steps run before Result is cleared and before the try block. If the user types invalid JSON, or JSON that does not fit the request type, the exception happens outside the try. The comment already says an exception should replace the output with its message, so that promise does not hold for bad parameters. The exception leaves the handler uncaught, and I still need to check what the caller does with it.

The fix is to move the construction, the merge and the debug log inside the try, after Result is cleared. Then the existing catch reports parse errors the same way it reports translation errors. Wrapping PopulateObject in its own separate catch would repeat that handling for no benefit. Once req is declared inside the try it only exists within that scope, and nothing after the block seems to use it. A test should feed malformed Parameters and assert that Result holds the error message and that the handler does not throw.